The play-through tests can only start the first puzzle of a difficulty. A later puzzle id stays locked on the puzzle-select screen until the earlier ones are won, so asking for puzzle 2, 3 or 4 clicks a Play button that is not there. Tests also leave saved progress behind for whoever runs next. I want a test to open any puzzle id directly, with progress set to match, including the Daily Stumper and the Kongregate start. Tests also need to check the board mid-walk, compare boards across reset and replay, and find neighbouring cells, so jobs like win detection, warnings and replay can be tested.

Right now Puzzle calls MainMenu and then clicks the difficulty and "Play #" + id. That only works while that row is the next playable one. The puzzle-select screen shows won rows as Replay, the next row as Play, and later rows as greyed Puzzle entries, so for any id past the first unwon one the click finds nothing. Progress also comes from whatever earlier tests saved. I set the saved progress first: a four-entry bool array where entry i is true when i is below id, written before Start so the game probably reads it on launch. After that I click through splash and intro myself, since MainMenu would start again and I also need to pass the kongregate flag on to Start. The Daily Stumper probably keeps its progress under the Insane key rather than its own name, so I map it there; that needs a look. For id 1 the array is all false, which also clears progress left by an earlier test.

PlaceAll now waits 4 after sending the animals. Some tests need to look while animals are still walking, for example to check the board is only Done once the last one arrives. So the final command becomes a parameter that defaults to "wait 4", and a caller can pass "show". The skip parameter goes away, so its callers need checking. I read Animals fresh on each pass instead of keeping a copy.

I also add small helpers. Near treats a distance under 1.01 as next to. Empty lists free tiles. Board turns cells, caps, counts and solve tiles into a string so reset and replay can be compared. Model gets an animal's animator. Tests should pin down that Puzzle("Easy", 4) reaches In Game with puzzles 1 to 3 saved as won, and that Replay rebuilds the same Board string.